The test scene built for level 1-1 can't yet show how the level's music behaves. Its MusicBox tracks are anonymous, zero-length clips, so there is no calm, fighting or lose music a test could recognise or hear change. The scene also has no perspective changer on the camera rig and no animations for the female civilians. I want the built level to carry named, playable music (looping, with distinct tracks, a lose sting and lose music), plus those missing pieces. That way scenario tests can check the music rising with combat, calming down, and switching on game over.

Right now the scene builder fills MusicBox.tracks with Clips(4) and sets loseMusic, loseSting, winSong and bossMusic to parameterless AudioClips. Nothing can tell these clips apart by name, and their length is probably zero, so a test asserting that sourceB now plays "Fighting" or sourceA plays "LoseSting" then "Lost" has nothing to compare against. The three AudioSources also stay non-looping, which doesn't fit music that should keep playing until the box cross-fades.

I'll give each clip a name and a duration through the AudioClip(name, length) constructor. That needs a look in the engine shim to confirm it exists. The four tracks will be Calm, Marching, Fighting and Rioting at 60 seconds each. The sting is short (2 seconds), so that after about a second of game over the box has moved on to "Lost". I'll set loop on every source here rather than in MusicBox, because the real component probably expects the scene's sources to be configured that way. I'll keep the track order matching the indices the box uses, so that currentTrack 2 is Fighting.

While I'm in here I'll add a "Perspective" object with a PerspectiveChanger pointing at the main camera's ObliqueProjection, and add civ_fem idle/chat/run/jump clips alongside the existing ones. Other scenario tests probably rely on both. The music test should pin down the Calm start, the fighting fade after a hit on a riot cop, stepping down after ten quiet seconds, and the sting-then-loop on game over.